The stage-selection menu shows no coin or gem balance. When a player buys a coin pack or a zone from the shop, nothing on the menu reflects it: no icons fly to a bar and no counter changes. The player has to guess whether a purchase worked and what it cost. The menu should show coin and gem bars that behave like the ones in the stage HUD. Amounts added from a position should fly to their bar, other amounts should count there at once, and spending should lower the bar. The menu test scene must build these too, so this behaviour can be tested.

The menu test scene builds every prefab and scene object by hand and wires them into serialized fields by name with SetFields. Stage selection is about to create its own currency bars in Awake. It will instantiate PrefabFactory.Instance.CoinBar and GemBar under two new transforms, _coinBarRoot and _gemBarRoot, and subscribe them to the AddCoinPos, AddCoinDirect, AddGemPos and AddGemDirect messages. If the scene does not supply those prefabs and roots, Awake will probably fail on a null reference for every menu test, not only the new ones. So the harness has to provide the _coinBar and _gemBar prefabs in the big SetFields call. That call probably fills the prefab factory, judging by the other shop and preview prefabs it sets. The harness also has to add the two roots as RectTransforms on the menu canvas when it wires stage selection.

The coin bar and gem bar share one shape, so I build them from a single helper that takes a name. Each bar gets a Text child for the count, an Icon child whose transform is the flight target, and a FlyIcon child that the bar clones when it sends coins flying. I set FlyIcon inactive on the prefab. It is a template, and it should not sit visible on the bar or take part in anything while idle. The helper binds _text, _icon and _flyIcon through Make<CurrencyBar>, the same way the other prefabs here are assembled. Adding the bars to the existing SetFields calls keeps everything built in the one place, which is easier than building them in separate setup steps.

A test should pin down a few things. The coin bar under CoinBarRoot starts at "0" with no coins. After a coin pack is bought from the shop's misc tab and the animation has run, the coin bar text equals GamePrefs.Coin, and that value is no longer zero. The gem bar under GemBarRoot equals GamePrefs.Gem, so the gems spent on the pack are reflected too. Naming the roots "CoinBarRoot" and "GemBarRoot" lets the test find them directly.